The semantic network window, opened from the Knowledge menu, is only half wired up. Its context menu entries for opening a node, adding a node, opening an edge and adding an edge do nothing, so users must hunt for the toolbar buttons or double-click. It is also unproven that the window shows the knowledge set's name as its title, that a new edge is stored against the set's own node ids, and that saving the network as a pattern, even twice, keeps the set's node ids and records the pattern under the set's name. All of this should work and be covered by a test.

Today the semantic network form's handlers for ToolStripMenuItemOpenNode, toolStripMenuItemAddNode and toolStripMenuItemOpenEdge are empty. Clicking them has no effect at all, and the add-edge entry probably needs the same look. The toolbar already has working paths. Double-clicking the concept list opens a node, toolStripButtonNewNode adds one, and toolStripButtonNewEdge adds an edge. The cheapest fix that keeps behaviour consistent is for the menu entries to call those same handlers rather than copy their logic. Opening an edge has no existing path, so it should show KnowledgeBase.UI.EdgeDialog for the selected edge's Tag. It should also return quietly when nothing is selected.

The existing tests only cover these forms built directly, never the window as MainFrame opens it through toolStripMenuItemKnowledge and toolStripMenuItemSemanticNetwork. They also never cover a knowledge set backed by a real Memory. The Load helper always gives nodes ids 100 + i and leaves the set's Memory unset. That means nothing checks that edges reach the database with the set's ids. I'll give Load an overload that takes a Memory. When one is given, it stores each node there, uses the returned id, and puts the memory on the KnowledgeSet. The old signature forwards with null, so existing callers are unaffected.

RunWindow today answers every SNNodeForm or SNEdgeForm from the input queue and fails on any other window. With the menu entries working, NodeInfoForm and EdgeDialog will pop up too, and they need no input. I'll have the answer handler close those two. It should also record the type of every dialog or view it meets, in order, and RunWindow should return that list. The test can then assert that each menu entry opened the expected window. Otherwise a handler that silently opens nothing would pass. Existing callers can ignore the return value.

Several cases are worth pinning down. The pattern is saved twice on purpose. The second save's node ids are not the set's, and the set's ontology must not have its ids rewritten by either save. So I'll capture the ids before running and check the first four nodes afterwards. The pattern's Label is read back from the last row of [Pattern].[SNPattern], trimmed, since the column may be fixed-width. Selection matters for the context menu steps. After add-node the test selects the new node alongside 狗, so the later add-edge has its two ends. I clear the selection before opening the node so only one item is involved.

The test loads "[共现]", "吃", "狗", "骨头" into a Memory and sets SetName to "狗的知识". Then it opens the window from the main menu and checks that the title equals the set name. It saves the pattern twice and selects 狗 and 骨头. New Edge is answered with "吃", and the edge just added is taken from the edge list's last item. Through the context menus it opens 狗, adds "肉", opens the last edge, and adds an edge to the new node with "吃". The shown types should be SNEdgeForm, NodeInfoForm, SNNodeForm, EdgeDialog, SNEdgeForm.

Afterwards the test also checks three things. The [Knowledge].[Edges] row for the added edge should have OutId and InId equal to the stored ids of 狗 and 骨头. 狗's out edges should lead to 骨头 and 肉 in that order. The last saved pattern should be labelled with the set name. Any other form still fails the test, which also guards against stray message boxes.